In the bike selection screen, the three places that read and write the saved per-bike unlock string all call their local character array `haystack`. That name says nothing about what the array holds: one flag per bike, where '1' means unlocked. Anyone reading the unlock check, the coin purchase path or the video-unlock path has to work out the meaning from the comments. I want the local renamed in all three places so it describes the unlock flags, with no change to behaviour or saved data.

Right now `Check_BikeDetails`, `Check_Purchase` and the video-reward branch each build a char array the same way. They take the `MyGamePrefs.TotalUnlockedBikes` string, pad it with '0' to `mg_Bikes.Length`, and call `ToCharArray`. `Check_BikeDetails` tests the entry at `Bikeval` for '1'. The other two set the entry at `_iBikeCount` to '1' and write the array back as a string. All three call the array `haystack`. That name suggests a search, yet nothing is searched. The array is indexed directly, one slot per bike. The comments beside each use explain the encoding, but the name works against them.

The need is readability. Nothing is broken. I'm renaming the local to `unlockFlags` in each of the three methods. It's a local variable, so the rename can't reach outside each method body. Every read and write of it has to change together: the index test in `Check_BikeDetails`, and both the index assignment and the `new string(...)` argument in the other two. If I miss any one of them, the code won't compile. That makes the rename easy to check.

The three methods repeat the same read-pad-convert expression, so I could also pull it into a shared helper, with a matching one for writing. I'm not doing that here. It would change the structure of three methods. The repeated expressions are short, and a pure rename keeps the review trivial. A later change can do the consolidation if it's wanted.

Edge cases come from the existing logic, and I'm not touching them. The padding still handles a saved string shorter than the bike count. The purchase path still writes the unlock before it subtracts `mi_BikeCost[_iBikeCount-1]`. The video path still only unlocks when the `videosKey` count for that bike is at or below zero. None of this depends on the variable name. No other file refers to these locals, because they're method-scoped. The PlayerPrefs key and the stored string format stay exactly as they are, so existing saves keep working.

For verification, the build catching any reference I missed is the main check. A behavioural test would pin down three things. A saved string such as "1000" gives Play for bike 0 and the locked path for the others. Buying bike N sets character N to '1' and subtracts the cost. A video unlock produces the same saved string as a purchase. These should pass unchanged before and after the rename.